In the collection of SubjectContradistinguish_Master entries, assigning through the string-key indexer updates only the keyed lookup. The entry is missing from Values, from enumeration and from GetXml, and Count can disagree with Values.Count. Indexer writes should show up in every view, replacing in place or appending.

Right now the indexer setter assigns only Dictionary[key] = value. Values, which backs GetEnumerator and GetXml, never sees that write. A new key is therefore invisible when iterating or serialising. A replaced key is worse: the old object stays in Values while the dictionary returns the new one. The Count override counts keyed entries, so after such a write it no longer matches Values.Count.

I want the setter to keep both stores in step. Before assigning, if the key already exists I find the old object's position with Values.IndexOf(Dictionary[key]). I do the lookup first so the old reference is still available. Afterwards I overwrite that slot, which keeps the order stable, or I append when the key is new. IndexOf relies on how Values compares elements, so one object stored under two keys could hit the wrong slot; that probably needs a look. The doc comments on the indexer and Count need updating. A test should check that a replacement keeps its index, that a new key is appended, and that Count equals Values.Count afterwards.